Flashing through DSLite can hang when the tool writes a lot to its error stream before exiting. The flash task never finishes and no exit code comes back. Flashing should finish and report the tool's real exit code however much it prints to stderr. The short pauses before disposing the utility also do nothing today.

Right now the executor starts the process, reads StandardOutput with ReadToEnd, and reads StandardError only after that. If the child fills the stderr pipe buffer first, it blocks writing, never closes stdout, and our ReadToEnd waits forever. That is a classic deadlock. I'll start ReadToEndAsync on StandardError right after process.Start() and before the synchronous stdout read, then await it. I prefer this over the event-based BeginErrorReadLine because it keeps the current flow and logging. After WaitForExit and reading ExitCode I'll dispose the process, since it is never released today.

Separately, the bare Task.Delay(10) calls before utilty.Dispose() create a task and discard it, so no delay happens. Adding .Wait() makes them actually pause. A test should swap the DSLite executable for a script that writes more to stderr than a pipe holds and then exits with 3. It should assert that runDSLITEScript completes within a timeout and returns 3.